The create-case screen resolves its view and menu item ids through a bare `Id` name that comes in via a static using of the resource designer class. With the related changes elsewhere in the project, that bare name no longer reliably points at the Android resource ids, so lookups for the recycler view, the save menu item and the context notification panel are at risk of failing to build or resolving to the wrong thing. These ids need to resolve unambiguously to the app's resources so the screen keeps working. An unused import in the same file should also go.

Right now the fragment leans on `using static _Microsoft.Android.Resource.Designer.Resource;` so it can write `Id.create_case_recycler_view`, `Id.case_details_save_new_case_item`, `Id.sdk_notification_panel`, `Id.sdk_notification_title` and `Id.sdk_ctx_notification_clear_icon` with no qualifier. The trouble is that `Id` is a very generic name. Once something else called `Id` becomes visible in this namespace or through the other imports, which the accompanying work probably causes, the unqualified reference becomes ambiguous or binds to the wrong symbol. The menu inflation and the item-selected check both depend on the same save item id, so they have to stay consistent.

Rather than dropping or reshuffling the static using, I'll write each id as `Resource.Id.…`. That says exactly where the value comes from and can't collide with whatever else gets called `Id`. `Menu.create_case_menu` I'll leave as it is for now, because nothing points to a clash there. I still need to confirm that `Resource` resolves to the app's designer class from this namespace and not to some other `Resource` type. While I'm in the file I'll remove `using Android.Text.Method`, which appears to be unused.

All five lookups need the same qualification, including the three in `InitContextNotificationView`, or the file will still be half-broken. Other files probably use bare `Id` too and need the same treatment, so I'll search the project. The main check is that the build succeeds. Beyond that, a quick run of the create-case flow should confirm that the recycler view inflates, the save menu item is found and handles its tap, and the notification panel's views are non-null.